A model class with a property of its own type, such as a node holding a child node, cannot be serialized and deserialized today. Building the serializer overrides recurses into that type without end. Self-referencing and cyclic model graphs are common, so such models should round-trip: a serialized parent with a nested child should deserialize back with the child's data intact.

The override-building walk uses serializerParams.ProcessedTypes to skip types it has already handled. The comment says this guards against endless recursion on cyclic graphs. But a type is added to ProcessedTypes only after all its properties have been walked. When a property's type is the type currently being processed, the ContainsKey check on re-entry is still false. The walk descends again and never reaches the point where the type would be marked. So the guard does not cover the very case it claims to cover, whether a type holds itself directly or only through a chain back to itself.

The fix is to add the type to ProcessedTypes just after the ContainsKey check, before looking at its properties. I also remove the add at the end of the method and update the comment to match. Marking early means a type met again partway through its own walk is skipped. That seems fine, because the work for that type is already underway in the outer call. In the test file I add a NodeDoc model with a String Name and a NodeDoc Node element. The test serializes a parent holding a child, deserializes it, and asserts that the nested Node's Name is "b".